With the ATAct setting turned on, the team results screen (UDbub, opened as fcATAct) has no table definitions behind it in this part of the code. Its grids cannot load or edit the day's teams or the day's results. The make button should build the day's team from its results and list that team. Without this, the screen cannot be used.

This code builds a query definition per form and grid number. It calls TableQuery with a table, an alias, a key and an order, and then Fields with every field name from AppStartup.Teigi for that table. Other forms, such as the branch on gNum 0 ordering by h.FDATE, h.AID, already have entries here. ATAct has none, so UDbub's grids have nothing to read. Looking at UDbub, grid 0 holds the day's teams: it filters on t.YMD and edits STARTTIME and LASTTIME by name. Grid 1 reads XSACT as ActTable2 and filters on s.FDATE. The show button filters on c2.GKU, and WMAN, ADTIME, ATIME, VMTIME and SETTACT are opened by name. So I add two branches. XTACT uses alias t, key YMD, and is ordered by date, vendor and worker. XSACT uses alias s, key PORDER, and is ordered by FDATE, WMAN and then the order keys. For XSACT I append a left join of XSECT c2 on BUMO=s.VENDOR to def[6], so that c2.GKU resolves.

I make the join a left join and not an inner join, so that results whose section is missing still appear. I take all fields from the table definitions rather than a hand-picked list, so that every field UDbub edits by name is present. The test should insert an XSECT section and an XSACT row for today, turn UseATAct on, and open UDbub. After the make button is clicked, it should assert that XTACT gets exactly one row for today with WMAN and VENDOR equal to the section, and that the main grid lists that row.